The permission codes have moved to a new naming scheme built on FullAccessTo…, AccessTo… and PossibilityTo… names. The seeder for configuration item history preview still uses the old names. It needs to follow the new codes so the project builds and the permission is placed correctly in the tree.

This seeder looks up the parent permission ConfigurationItemsForm and unwraps it with parentId.Value, so it throws if the parent is missing. It then adds ConfigurationItemHistoryPreview as a system permission under that parent and commits. It grants the permission to the admin role only when the commit reports written rows. The PermissionCode members are probably being renamed across the codebase, so these old names no longer line up with the enum. In the new scheme the history preview becomes AccessToPreviewConfigurationItemHistory, and its parent becomes FullAccessToCIRelationForms.

I am only swapping the identifiers and keeping the structure as it is. That means the same Value unwrap and the same doneCnt > 0 guard around AddForAdminRole, with the admin grant using the same new code as the created permission. I still need to check that the integer values behind the new names are the same as the old ones, because seeded rows and role grants are keyed by code. The other seeders, and any code that checks these permissions, need the same renaming. A test should confirm three things: the permission gets the new code, it hangs under the FullAccessToCIRelationForms parent, and admin receives it only when the commit writes rows.